The test for the world map location button checks that the confirmation dialog's screen text contains the raw key "[MAPNAME_UNDERWORLD]". The dialog presumably shows the localized map name, so the check fails or checks the wrong thing. The test should check for the text the player actually sees.

The test presses the location button and waits until `popups.GetTopMenu()` is a `MessageDialog`. It then asserts that `global::Start.Device.ScreenText()` contains the literal "[MAPNAME_UNDERWORLD]". That literal looks like a localization key, not display text. If the dialog resolves its strings through `LocalizationMgr`, the screen holds the translated underworld name and the assertion can't match. It would only pass if localization were broken and the key leaked through. That is the very regression this check should catch.

I'll resolve the expected string with `LocalizationMgr.GetText("[MAPNAME_UNDERWORLD]")`, so it follows whatever language is active and doesn't hardcode an English name. I'm not hardcoding a translated name because it would break under another locale. The other assertions stay as they are: that `ActiveMap` is still `Main`, the confirm press, and the wait for popups to close. I still need to check that the dialog itself really uses `GetText` on that key. I also need to check that `LocalizationMgr` is loaded during the test, or the expected value might just be the key again.